The round tests are slow, overlapping and fragile. The whole-round test repeats the checkout and payment path that another test in the same class already drives, while the final score, the result particles and the closing applause are only checked in that duplicate. The pause test picks whichever tappable good comes first and then watches that object, which may not be the one actually in flight. The leaving test only checks the menu music after three seconds and reads the raw output for the bubble pop. Tests should cover the same behaviour once, follow the real flying good, and check sounds when they should occur.

At present RoundTests has AWholeRoundIsShoppedPaidAndScored, which calls StartRound and GoToCheckout, waits 15, pays Shop.price, waits 6 and then checks PercentMesh shows "100", ResultPersentParticles is active and "Environment: applause" was heard. The later test in the class already reaches ShowingResult after the "Well Done" speech, so the scoring checks are the only thing the long test adds. I will drop it and, after that test reaches ShowingResult, wait a further 2.5 seconds and make the same three assertions. That keeps the coverage and avoids a second full round.

In PauseFreezesTheWorldAndResumeSendsFlyingGoodsBack the test takes the first tappable good from allGoodsList and reads its position after tapping. I suspect the object that flies after a tap is the entry in Shop.animatedObjects, which may not be the list entry held before the tap, so I will keep only the name, and pick the tappable good with the largest x position so the choice is deterministic. After the tap I will find the good by that name in animatedObjects with Single, which also fails loudly if no animated good or more than one matches. Why the rightmost good suits the flight check best still needs a look.

In the leaving test, after Back, the menu music should be heard almost immediately, so I will check for it after 0.6 seconds, then wait the remaining 2.4 seconds (3 in total, as now) before checking the Play button and the bubble pop. I will read the bubble pop through Heard() like the other sound checks rather than output.ToString(), which probably returns the whole accumulated output. In ResultTests, the empty-trolley test should also check that no "checkout beep" is heard during the first three seconds of a round, so a premature checkout sound is caught.